Two serialization problems need fixing. A local DateTime is stored using its raw local ticks, so it reads back wrong when another machine or time zone deserializes it. Arrays declared as object[] go through the typed-array path and do not round-trip their mixed element values properly. Both should serialize faithfully.

In the method that writes a DateTime after typecode 116, the value's Ticks are passed straight to SerializeLong, whatever the Kind is. For a Local value those ticks depend on the writer's time zone, so the stored instant shifts when the data is read somewhere else. I convert Local values with ToUniversalTime before taking Ticks and leave Utc and Unspecified values as they are, since converting Unspecified would guess at an offset. A test should cover a Local value: the stored ticks must equal its UTC ticks.

SerializeArray writes typecode 121, the length, and one element typecode from GetTypeCode(elementType), and then each item. For object[] that single typecode cannot describe heterogeneous items. I move the elementType lookup to the top, and when writeTypeCode is set and elementType is object, I hand off to SerializeObjectArray with its own typecode and return. The nested case with writeTypeCode false keeps the old path, because the caller already fixed the layout. A test should round-trip an object[] of mixed types. I should also check that the deserializer reads the object-array typecode where object[] values used to arrive as 121.